When a two-line menu button is disabled, its first line still shows the selected look, with the selected font, colour and scale. Only the second line looks disabled. A disabled button should look disabled on both lines, so users don't mistake it for a selected one.

In set_state_to_disabled, m_label_1_text takes horizontalMenuSelectedFont, horizontalMenuSelectedTextColor and horizontalMenuSelectedTextScale from MachStyleSupplier. m_label_2_text already uses the disabled colour and scale. The first line was probably copied from the selected-state method and never switched over. The fix is to point line 1 at the disabled font, colour and scale, which matches how line 2 is styled. I'm not adding any new style properties, because the supplier already exposes disabled values for the horizontal menu. One thing still needs a look: line 2 doesn't set a font in the part I'm touching, and I should check whether it also ought to get the disabled font.

The existing test only covers selection, so I'll extend it. After selecting, it should push data through IMachListable.SetData using a MachTwoLineMenuDataElement whose flags mark it disabled. Then it should assert that line 1 takes the disabled colour (grey) and the 0.8 scale. For that the style needs to set the disabled primary text colour.